The article record (tbArtigos) has aggregate stock columns, including real stock and requisitions. The article data layer's column list omits nuStock_Real and nuRequisicoes, so values set on an article are probably not persisted and can drift from the per-warehouse totals. The layer should write them through, and the tests should assert the article's real stock after a requisition-related operation.

In the data access class, a constant string lists the article columns that are probably used to build insert/update statements. It ends at moPreco_Custo_Medio and nuPeso. Neither nuStock_Real nor nuRequisicoes is in it. My guess is that whatever the business layer holds for these on the article object never reaches tbArtigos through this path. The per-warehouse tbStocks row carries the true figures. I'm appending both names to the existing list rather than writing a separate UPDATE. That keeps the article's save path in one place. I still need to check that the article model exposes matching properties and that any parameter binding keyed off this list handles the two new names.

The existing test already checks tbStocks nuStock (8.000), tbStocks nuRequisicoes (2.000) and tbArtigos nuRequisicoes (2) for article 9211, warehouse 1. I'm extending that query to also concatenate a.nuStock_Real and expecting 8, which matches the warehouse stock. That pins down that the article-level real stock agrees with the warehouse stock after the operation. An edge case to watch is formatting: the article columns render without decimals ("2"), unlike the tbStocks ones ("2.000"), so the expected string must match that.